The crawler branch of the animated load bar keeps its computed position and size in locals named `recordX` and `recordWidth`. Nothing is being recorded, and the names hide that these values are the crawler rect's x position and width. Please rename them so the code says what it does. This is a readability cleanup only, and the bar must look and animate exactly as it does today.

In the crawler branch, the update works out `theoreticalX` from `progressValue`, `startingX`, `commonRectWidth` and `totalRectWidth`. It then fills two locals, which are applied to `crawlerRect.sizeDelta` and `crawlerRect.anchoredPosition`. If `theoreticalX` is left of `startingX`, the x position stays pinned at `startingX` and the width grows, clamped between 0 and `commonRectWidth`. Otherwise the x position follows `theoreticalX`, and once it passes `overflowStart` the width shrinks, with the same clamp. That logic is fine. The only problem is the names: `recordX` and `recordWidth` read like stored history, not like the geometry of the crawler.

I'm naming them `crawlerX` and `crawlerWidth`, because they then match `crawlerRect`, `crawlerHeight` and `crawlerY`, which are already in scope. I'm only renaming. The comparisons, both clamps, the `overflowStart` expression and the default width of `commonRectWidth` all stay exactly as they are, so behaviour at the bounds doesn't change. Both names are locals to this branch, so no other code depends on them. In other scripts I'm doing the same kind of cleanup, such as `msPerPercent` becoming `percentPerSecond`. A test, if one exists, should check that `crawlerRect` gets the same size and position as before at the low end, in the middle and near full progress.